The prewarm cache that dbFile consults when checking whether a project item is dirty is named as if it held file contents. Its field, lookup method, loader class and counters all say "content" or "load". In fact it maps a path, length and timestamp key to the SHA-256 hex of the file, and the lookup already hands back an out parameter called aHash. Anyone reading dirty-state code is misled about what is cached and how much memory it might use. I want the names to say plainly that the cache holds hashes, with no change in behaviour.

Preload de-duplicates the paths case-insensitively and runs a loader over them with Parallel.ForEach. For each file, the loader opens it, runs ServerUtils.ComputeSha256HexFromStream and, under a lock, stores the hex string in a dictionary keyed by MakeKey(fullName, length, ticks). It then bumps a counter, and that counter is added to SessionStats.FilesHashed. The stats field is already named for hashing and the out parameter is already aHash. Only the cache's own names, _contents, TryGetContent, ContentLoader, Contents, LoadedCount and LoadFile, suggest that whole file bodies are kept. In dbFile the Lazy wrapping the lookup is called stream, even though its value is a hash string compared against Sha256Hash. That is the confusion I want gone.

I rename the field, the lookup, the loader class, its dictionary, its counter and its worker method to hash vocabulary. Shape and locking stay the same: the volatile reference swap, lock on the dictionary, and the catch-all per file. I keep the outer class name as it is so the callers in this step only need the method rename. Renaming that type would spread further than this cleanup needs. While I'm in there I drop the explicit (long) cast on the counter when it is passed to Interlocked.Add. FilesHashed is probably a long given that cast, so the int widens implicitly. I also drop the redundant DateTimeOffset? cast when assigning LastModified in dbFile, since the implicit conversion covers it.

Other code has to follow. dbFile calls TryGetContent and must switch to the new name. Its lazy local becomes sha, and that covers every place it reads .Value. Any other caller of the lookup or of the loader members still needs a look with a project-wide search before building. Because everything involved is internal, there is no wider surface to worry about.

Nothing about the logic should change, so a test should pin down behaviour rather than names. After preloading a set of files, a lookup with the file's current length and last-write ticks returns true and the same hex that ComputeSha256HexFromStream gives. A lookup with a different length or tick count returns false with a null hash. After Clear, every lookup misses. FilesHashed should grow by the number of distinct files that hashed successfully. Duplicate paths that differ only in case should be counted once.